The draw schedule's rule for the last moment a draw stays active has no test. That rule takes the last selected weekday on or before the activation period's end, at its closing time. It also covers a weekday mask that never falls in the range and a closing time of 0. A slip here could silently cut a draw's activation short or stretch it too long. I want a test that pins this behaviour down before anyone touches it.

DrawScheduleList.GetLastActivationDate looks at the schedule added through AddSchedule. It finds the last day in the activation range whose weekday bit is set, and returns that day at the closing time, given in seconds. A closing time of 0 means the whole day, so probably the result is 23:59:59. If no day in the range matches the mask, GetLastDate falls back to the start day. I'll check the code to confirm that reading before I write the assertions. I want to test through the public list API rather than the internal helpers, so the test catches what callers actually rely on.

The main case is an activation from March 1 to March 20, 2026, with the mask 0x02 (Mondays only) and a closing time of 79200. The expected answer is Monday March 16 at 22:00, because March 20 is a Friday and the last Monday before it is the 16th. The second case calls GetLastDate directly for Monday 2 to Tuesday 3 with the Sunday mask 0x01 and closing time 0. It should come back as the 2nd at 23:59:59, which covers both the start-day fallback and the whole-day rule. This is a test-only change; nothing in production code needs to move.